The Android rounded box renderer's drawing code is harder to read than it needs to be. It copies the drawing rectangle into a second variable and insets that, which makes it look as though the original bounds stay untouched. We want the code to state plainly what it does, with the rendered output exactly as it is today.

In the draw routine, `GetDrawingRect` fills `rect`. Then `insetRect` is assigned from `rect` and `Inset` is called on it. `Rect` is a reference type, so the two names refer to one object, and the inset shrinks both. The fill goes through `insetRect`. The outline drawn afterwards uses the same, already inset, bounds. A comment is needed just to explain that the copy is not really a copy. The second name adds nothing, and a reader could easily think `rect` still holds the full bounds.

I will drop the alias. I will call `Inset` on `rect` directly and build the `RectF` for `DrawRoundRect` from `rect`. I will also shorten the comment so it says only that `Inset` shrinks `rect` itself, keeping the 100x40 example. Painting stays the same, because the same object is used either way. I am deliberately not making a real copy here. That would change where the outline lands, and this pass is only about readability. The other Android files get similar cleanups, such as inlining a variable, renaming `actionView2`, and removing a redundant cast. A rendering check should show identical output before and after.